If StartLoad is called again while a previous load is still running, two loads can run on the same layer at once and overwrite each other's state and error. Loads should run one at a time, and a superseded load that has not started yet should not run.

Right now StartLoad calls Cancel and then starts a fresh load. CancelAsync only sets a flag, and the DoWork handler never checks it. It just calls LoadData(layer) and records the result in error. So a second StartLoad while the first worker is busy leaves two workers calling LoadData on the same layer concurrently, and both write error. The sender check hides the stale completion, but it does nothing about the overlapping work. I could add cancellation checks inside LoadData, but it only receives the layer and has no access to the worker. Instead I'll serialize the handler body on a private lock object. Once a worker holds the lock, it checks its own CancellationPending and returns before loading if it has been superseded.

The handler gets its worker from x.Argument, so I still need to check that StartLoad passes the worker to RunWorkerAsync and sets WorkerSupportsCancellation. If the argument is missing, the check is skipped and the load runs as before. A cancel that lands after the check can't stop that load, but it finishes before the next load begins. A test should call StartLoad twice in quick succession and assert that LoadData calls never overlap. It should also assert that a worker cancelled while waiting for the lock never calls LoadData.